When a user opens the About box and uses "Change Report Storage File" to pick a different report storage file, the program tells them to restart. Under Mono the program does not end at that point. Every window has closed, but the process keeps running with nothing on screen. The user has no way to quit it except by killing the process, and it is unclear whether the chosen file was saved as the new setting. After a file is chosen, the program should end cleanly and the chosen file should be kept as the storage setting.

Today the About box's handler opens frm_ChangeConnectionSettings modally with ShowDialog. Once a file is chosen, the settings form closes every window while it is still modal, and the restart message is shown, which goes to the log in batch mode. The program's loop is run from My.Application's context, and that context's MainForm is the main window. Under Mono the loop probably keeps waiting on that main window even after it has closed, so the process hangs with no open forms. Settings are probably saved only when the application shuts down normally, so a killed process may lose the chosen RDBFile.

The fix belongs in the About box, right after ShowDialog returns. There I check whether Application.OpenForms.Count is zero. If it is, I clear My.Application.ApplicationContext.MainForm and call Application.Exit, which ends the loop normally and so saves the settings. I prefer this to changing the settings form, because that form is modal and cannot end the loop from inside its own dialog. It is also narrower than changing the application's shutdown mode. If the user cancels, windows remain open and nothing changes. Exit only runs when everything has actually closed.

The test has to drive the real loop, so it takes the context from the Reporter.My.MyProject Application property via reflection, sets a fresh MDIParent1 as MainForm, and runs it. A timer fills in Mono's file dialog ("DialogForm") with the path of a copied database and clicks Open. It also acts as a 20-second guard: if the loop is still running then, it ends the loop and marks the test as failed, so a hang fails the test instead of blocking it. After the run, the test pins down four things: no hang occurred, the log for the chosen file contains "Please restart the application", no forms remain open, and My.Settings.RDBFile equals the chosen path.